The online backup status alert always shows the same action button label, whatever the backup state. When credentials expire, the alert says a re-login is needed but the button does not say so. When the subscription has expired, the button does not say to set up online backup again. The button text should match the action behind it: "Open Online Backup", "Login to Online Backup" or "Setup Online Backup". Users should know what clicking it will do.

The backup status template sets the alert's Action from the current alert definition. OLBUOpenAction is the default. The re-login case switches to OLBULoginAction, and the 30-day subscription-expired case switches to OLBUSetupAction. The template never assigns ActionButtonText, so the label probably falls back to whatever default the item carries, even when the action has changed. That is why the label and the action can disagree. The fix is to assign ActionButtonText alongside Action each time Action is set. OLBUOpenActionButtonText goes with the default, OLBULoginActionButtonText with re-login, and OLBUSetupActionButtonText with the expired case. I assume those properties exist on the alert definition, or I need to add them there along with their strings. Pairing the two assignments keeps them from drifting apart, and it is simpler than deriving the label from the action string later. I still need to check the other expired state, the "too long" case, and make sure it also gets the setup text if it shares the setup action.

In the test, I will extend BackupAlertFollowsTheBackupState with an expected button text parameter and assert it against ActionButtonText. States 14, 13 and 12 should expect "Open Online Backup". State 17 should expect "Login to Online Backup". State 18 with IDP disabled should expect "Setup Online Backup". This checks the text together with the header and action for each state.